When a cluster analysis node is set to use the previous variable selection, it still shows the "not configured" error if its own variable string is empty. This happens even when the upstream node already supplies continuous dependent variables. The node should accept the inherited selection and configure the analysis instead of reporting an error.

Right now the gate that decides whether to call oClusterOpts.set_Variables(sDependentVars) and configure the case/variable choice, distance measure and missing-data handling only checks Parameters.Specifications.FirstVariableString against null. When the previous selection is in use, the node's own string is usually null, so the analysis is left unconfigured and the error path runs. This happens even though the upstream inputDescriptor carries ContinuousDependentVariablesString. The existing comment even says the check ignores the previous-selection case.

I'll widen the condition so it passes when bUseInitial is set and the descriptor's continuous dependents string is non-empty, or when the own string is non-null as before. I use string.IsNullOrEmpty on the upstream string because an empty inherited string shouldn't count as a selection. The own-string branch keeps its plain null check so current behavior isn't changed. Tests should cover four cases. With bUseInitial on, a null own string and upstream dependents present, the node configures without error. With bUseInitial on, a null own string and an empty upstream string, it still errors. With bUseInitial off and a null own string, it errors. With a non-null own string, it configures as before. I should probably confirm that sDependentVars is filled from the upstream string in the bUseInitial case.